The world-mechanics tests have grown wordy and test more than the mechanics. The header and helper comments restate the same thing at length. The door-switch scene sets up a colour fade and energy-light mesh only so that one assertion can check a material colour. Several setups take four lines to wire a field that could take one or two. I want these tests trimmed to the doors, switches, keys and puzzles they are meant to cover. Cosmetic colour behaviour should no longer make them fail or slow down a reader, and what each scenario checks should stay the same.

Today the file opens with a two-line comment listing J17 doors and switches, J18 keys and J20 puzzles, and it spells out how each object is hit. The helper summaries for Wheel, Body3D, Temple and SubQuest each carry a clause that repeats what the code already says. The block of entered triggers in the first scene has a two-line comment naming every trigger kind. None of this is wrong, but it is long. I will shorten each comment to its core fact: the door at x + 2, the room's door at x - 2, lights 10 apart, the Maya switch on steps 2..5, and 3D scripts hearing 3D contacts only.

The real need is in the DoorSwitch setup. The hit switch gets colorTime 0.2, colorOn green and an "Energy" MeshRenderer part in energyColor. Later the test asserts that the renderer's material colour is green after the first bomb. That ties a door-and-lava scenario to a cosmetic fade and to material handling in the renderer. I will give the switch an empty Renderer array and drop the colour assertion. DoorSwitch probably just iterates over energyColor, so an empty array should mean no colour work at all, but that still needs a look to be sure nothing indexes element zero. The other tests take the same approach: the TeleportDoor setup already uses an empty Renderer array and is losing its colorTime line.

What the scenario pins down stays as is. The first bomb opens the door at 102 and the lava column rises to y = 3. A second bomb leaves the door open, since changeOneTime is set. Those assertions remain, and they are the behaviour that matters for J17.

Some setups can be written more compactly with the same effect. The puzzle's doorsOpen uses Enumerable.Repeat of new Vector3(0, 3, 0). The file already has a Many helper, so Many(3, i => Vector3.up * 3) reads in the file's own idiom. Vector3 is a value type, so there is no shared-instance concern either way. The FormaCube setup repeats cube.linktoEnemyScript four times. I will bind it once to a local e while assigning the field, set thisTransform and targetTag in one tuple assignment, and then disable e and the cube together. The values and order of effects are the same: the script is still wired before anything is disabled. I prefer this to a dedicated builder helper, because the cube appears once and a helper would add surface for no reuse.

The sibling level-jobs tests get the same treatment. StateSaver keyName is set through a parenthesised assignment, and the particle and sound pool prefabs are folded into one loop. Assertions that check incidental facts are removed: the off-pad level name, the sequence length of six, camera.orthographic. This file should match that style rather than keep its own verbose form.

After the edit, every scenario should still pass with the same checks on door positions, lava height and the trigger outcomes. Nothing should depend on renderer colours. The Wheel, Temple, SubQuest and FormaCube helpers must build identical objects, so running the whole class unchanged is the right confirmation. If a test that used to pass now fails, the likely cause is the empty energyColor array rather than the comment and syntax tidying.